Fixed-effects estimation on a panel does not give the right coefficients. A panel built from per-group dependent vectors and regressor lists should, when solved with fixed effects, regress each group on its demeaned design. Callers need trustworthy panel coefficients.

Today the panel constructor stores DependentVariables and IndependentVariablesList but does not call the base constructor, so the base estimator probably never gets design matrices. SolveWithFixedEffects builds dense copies, subtracts meanDesignMatrix from each, and then calls SolveOrdinaryLeastSquares. That solver probably reads the base DesignMatrices, not those local copies. As a result the demeaning never reaches the fit. I plan to do two things. First, chain the constructor to base, passing the dependents and each regressor list wrapped as a Matrix cast to ITallMatrix, so the estimator is valid from the start. Second, assign the demeaned designMatricesDense to DesignMatrices just before solving. This keeps the shared OLS path rather than adding a second solver in the panel class.

The test uses two groups of length four, so the mean design is easy to check by hand: { 2, 2, 4, 3 }. Group 0's demeaned regressor is { -1, 0, -1, 1 }. Its dependent is exactly three times that, so CoefficientsList[0][0] should be 3 to nine places. It would not be 3 if the raw design were used. The test needs System.Collections.Generic to build the IList<IList<Vector>> argument.